Cloning an animation-curve keyframe that only links to a curve asset currently turns the copy into one that also carries an embedded copy of that curve. A clone should match the original: linked-only keyframes stay linked-only, and only a real embedded curve is duplicated.

Right now Clone builds a new AnimCurveKeyframe from AnimCurveId and CloneEmbeddedCurve(). CloneEmbeddedCurve reads AnimCurve, which probably resolves to the linked curve when nothing is embedded, so it duplicates that. The clone therefore gets an embedded curve the original never had. The comment even describes this as intended, but it changes the keyframe's meaning. For example, later edits to the linked asset would probably no longer reach the clone. The fix is to have CloneEmbeddedCurve read EmbeddedAnimCurve instead. It returns null when that is null and otherwise does Duplicate(false). The shared link stays untouched, and the comment gets updated to match.

I'd rather fix the helper than special-case Clone, because subclasses may call the protected helper and they should get the same behaviour. Tests should check three cases. A linked-only keyframe clones with a null embedded curve and the same AnimCurveId. An embedded keyframe clones to a distinct but equal curve. A keyframe with neither clones to null.